The candidate offer client does nothing beyond the standard dictionary operations it inherits. Callers cannot get the change history of one offer through the API client. They need to, so an offer's past states can be shown without calling the endpoint by hand.

At present CandidateOfferBuilder is an empty class. It inherits only the generic operations from DictionaryBuilder<CandidateOfferDto, BaseFilterDto>. Nothing in the generic set returns a list of historical records for one offer, so an offer-specific method is needed. Other builders add their extra calls the same way, and I will follow that. The call is a POST through ApiQuery.ExecuteAsync with the list type, the item type and the filter type. The path comes from ApiPath, here a CandidateOffer.History() entry. That entry and a CandidateOfferHistoryDto probably have to be added elsewhere if they are not already there.

I take BaseFilterDto as the argument rather than a bare int id. This keeps the signature the same as the builder's generic filter. The offer is identified by filters.Id, and I will note that in the doc comment. A cancellation token is left out, as in some of the sibling additions. A test should check that the request goes to the history path as a POST with the filter body, and that an empty history comes back as an empty list.